When the player lacks the gold for a shop item, nothing in the test scene lets them dismiss the "can't afford" alert. Its OK button should close the alert and spend no gold, and a test should cover the case so the flow stays checked.

The shop test now covers only the successful TNT purchase: gold drops by 50 and the item is recorded. The short-of-gold path goes untested. In the scene the UniversalAlertWindow exists, but no button is wired to it, and it has no "Out" clip whose end would disable it. So a scripted tap cannot close the alert. I'll add an AlertOk button on the alert that calls alert.Buy. I'll also give it an "Out" clip with a Disable event at 0.5, so it hides the way the game's own animation flow would, instead of being forced inactive.

The test sets gold (param 200) to 40, opens the shop, taps BuyTNT, then taps AlertOk twice. The first tap should close the alert. The second should log "> nothing named AlertOk" exactly once, which shows the button went away with the window. Gold must stay at 40. While I'm in there, closing DonatPopup before its spine animation has a state looks like it throws. I'll initialize the state first and assert the social share test logs no exception.